The layer switch that picks the solder-mask and paste-mask layers for a top or bottom copper layer still uses the old TV6_Layer member names eV6_Top and eV6_Bottom. The rest of the codebase now uses the eV6_-prefixed names, so this switch no longer matches and the build fails. It should compile again and keep pairing copper layers with their masks correctly.

Right now the switch on layer.Tv6Type has cases for TV6_Layer.eV6_Top and TV6_Layer.eV6_Bottom. For each case it looks up the matching eV6_TopSolder/eV6_TopPaste or eV6_BottomSolder/eV6_BottomPaste layer from board.Layers. Other code now compares against eV6_TopLayer and eV6_BottomLayer, so the two case labels use names that no longer fit. Probably they do not compile. If they did, they would fail to match real copper layers, and solderMaskForLayer and pasteMaskForLayer would stay unset.

The fix is to rename the two case labels to eV6_TopLayer and eV6_BottomLayer. The mask lookups already use the eV6_ names, so they stay as they are. I would rather not add a mapping helper, because a straight rename matches how the RevA and RevB extensions are being updated. A test should check that a top copper layer resolves to the top solder and paste layers, that the bottom layer resolves to the bottom ones, and that the result is null when the board has no such layer, since FirstOrDefault returns null then.